The file-entry reading and saving code is cluttered with casts that do nothing: byte arrays cast to Array before being handed to Buffer.BlockCopy, a null return cast to FileEntry, and length and offset comparisons wrapped in explicit long casts. They make the range and length checks harder to read and review, and editors flag them as redundant. I want this code tidied so each check reads plainly. Behaviour must not change: the same checks, the same exceptions and messages, and the same bytes copied as today.

Today SaveFile compares Data.Length against IndexEntry.Length with a long cast on the right. The parsing routine returns a null cast to FileEntry when the header does not fit, passes byte arrays to Buffer.BlockCopy through Array casts, and checks Offset + Length against data.Length with long casts on both sides. None of these casts changes the result. A byte[] converts implicitly to Array, and a bare null already satisfies the FileEntry return type. In a mixed comparison C# promotes both operands to a common wider type, so dropping the explicit long casts should leave the comparisons doing the same thing. The cast in the range check is applied to the sum after it is computed, so removing it does not change the type the addition happens in. Whether that sum can wrap is a separate question and worth its own look.

I am only removing casts that are redundant. Any cast that changes semantics stays: the (int) conversions of Length and Offset used to size the new array and as BlockCopy arguments, and the (uint) cast on the CRC32 result. Those are real narrowing or sign conversions. I am not reworking the logic, the exception types or the message strings, including the existing wording of the range-check message, so the change stays easy to verify as behaviour-preserving.

For the edge cases, I should confirm that IndexEntry.Length and Offset are types where the promoted comparison matches the old long comparison. A ulong Length compared against an int would not compile, so the build itself catches that case. Tests should pin down three things: a header that runs past the buffer yields null with endPosition left at startPosition, an entry whose range exceeds the container throws, and a length mismatch on save throws. All three should behave exactly as before.